In the level scripts, several counters are plain fields named `i` (and `a`). In the box-hit handler, readers cannot tell that the field counts hits. The field's meaning should be obvious from its name, and gameplay should stay exactly the same. The matching counters in the sibling level and game-over trigger scripts should be renamed the same way, so all of them read clearly.

In `level1`, the collision handler checks for tags "1" through "4", and for tags "2" to "4" also for `GameManager.Instance.i_CurrentLevel == 4`. Each match hides one of `boxes`, `boxes1`, `boxes2` or `boxes3`, adds one to the field `i`, and logs the new value. As the existing comment says, it counts every matching hit, including a repeat with the same tag. The name `i` looks like a loop index, which hides that this is persistent per-instance state. I'm renaming it `hits` to say what it tracks. I'm not changing how it counts, because this is purely a readability change and altering the repeat-hit behaviour would be a separate decision.

The rename is local to this private field, so only its increments and log lines need touching. In the same sweep I'm renaming the sibling counters: `i` in `level` becomes `drops`, `a` becomes `level6Drop`, and `i` in `gameoverTrigger` becomes `level5Entry`. The comments that mention them get updated too. Nothing should behave differently, so a check only needs to confirm that hitting each tagged box on level 4 still hides it and logs the running count.